The data logger service's tag, CAN and peer definition handling does not work when the service runs on Linux under Mono. Storage and FTP config paths are built with hard-coded backslashes. There, a backslash is an ordinary file-name character, so folders, uploaded definition files and the checksum file end up in the wrong place or are not created at all. The history entries also fail to record who made a change, because the user name is read from a Windows-style security context. Both should work on Linux and still work on Windows.

Today every path in this part of the service is built by joining strings with "\\". This covers the TagDefinitions, CanDefinitions and PeerDefinitions targets under LogDestPath, the config folder under getFtpPath(), the checksum file in GenerateCheckSumFile and the upload target for stored files. The folder chain is created by splitting LogDestPath plus the relative path on '\\' only, and rebuilding it with "\\". IsInsideFolder builds its root with a backslash and compares against it. On Windows this all resolves. On Mono under Linux, a name such as "\\TagDefinitions\\x\\y" is one odd file name rather than a tree. The split's pieces are joined back with backslashes, and the containment check compares against a root ending in a backslash rather than the real separator.

The cause is simple, so I want the smallest change that works on both platforms. I won't move everything to Path.Combine. The relative paths (toPath and the "config/type/model/serial/" pieces) are passed straight into IsInsideFolder and appended to a base with plain concatenation. Path.Combine would throw away the base when the second part starts with a separator, which would quietly break the containment check. Instead I build the relative parts with '/'. Windows accepts that, and GetFullPath normalises it there. Where a real separator has to be produced or compared, I use Path.DirectorySeparatorChar.

IsInsideFolder gets its root from GetFullPath(basePath + "/") and appends DirectorySeparatorChar if that is missing. The prefix test against the full path then uses the native separator on both systems. The folder-building loops split on both '\\' and '/', because LogDestPath or a client-supplied filepath may still contain either. They rebuild with DirectorySeparatorChar. The TrimStart('\\') stays. On Windows it drops the separator placed before the drive letter. On Linux the leading empty segment of an absolute LogDestPath yields a path starting with a doubled separator. I need to confirm that Linux resolves it as the root before I rely on it. The checksum file becomes Path + "/checksum".

The second problem is the history rows written after assigning a tag, peer or CAN file. They take Username from ServiceSecurityContext.Current.PrimaryIdentity.Name. Under the new hosting the sign-in is checked by CredentialsCheck, which puts the user on the incoming message properties. The security context probably isn't filled in there, and it is not available on threads the session starts itself. I switch these three places to SessionUserName from the new session part of the partial class. It reads the user from the current operation context and caches it on the instance. The using for com.callevio.joy.tag.dlm is no longer needed here, so I drop it. I still need to check that no remaining type in this file comes from it.

Edge cases: a type, model or serial containing "..", in either separator style, must still be rejected by IsInsideFolder. The case-insensitive comparison is unchanged; on Linux it is looser than the file system, but that still needs a look. A filepath sent by a Windows client with backslashes has to land in real subfolders on Linux. The split handles the directory creation, but the final file name is built elsewhere and needs checking. Any other files that still concatenate "\\" need the same treatment.

Tests should pin down the following. Inserting a tag, CAN or peer definition on Linux creates the nested folders under LogDestPath and the config folder under the FTP path. The checksum file is written in that config folder. Machine identifiers that climb out with ".." are refused. The history row for each file assignment carries the user who signed in to the session.